Sampled map objects get the wrong bounds. The box is centred on the minimum sampling corner instead of spanning from the min markers to the max markers, so the region is shifted by half its size. Bounds should exactly cover the sampled min-to-max volume.

Right now p1 is built from Sampling_Min_XZ and Sampling_Min_Y, with the XZ canvas's position.y mapped to world z. p2 is the max-marker point minus p1, so it is already the extent. Then new Bounds(p1, p2) is called, but Unity's Bounds constructor takes a centre and a size. Passing the min corner as the centre puts the box half a size too far toward negative x, y and z. The comment there even says p1 is used as the centre, which is the mistake.

The smallest fix keeps p2 as the size and passes p1 + p2 * 0.5 as the centre. I could build an empty Bounds and call SetMinMax instead, but keeping the existing variables keeps the change tiny. If a max marker sits below its min marker, the size goes negative. That case already behaves this way and is not changed here. A test should check that the resulting min and max match the marker positions.